In the print preview for the class list report, pages do not appear whole. Once the viewer window is shown, the page boxes no longer keep the shape of letter paper (8.5 x 11), so part of each page is lost. Every page should show in full.

Choosing option 2 in PrnOp and pressing OK opens an Rpt_Viewer. Its PrintViewer1 holds a FlowLayoutPanel with one child control per page. The page boxes probably get their size before the form is laid out, and layout or resizing then stretches them, so the aspect ratio drifts from 11/8.5. I still need to look at where the viewer sizes those children and make it keep the paper's proportions once the form is shown. Scaling from the page size is better than fixing a pixel size, because the window size and DPI can vary.

The test should drive the real UI. It seeds a show, answers the PrnOp dialog, and collects every page box size from the FlowLayoutPanel before closing the viewer. It then asserts that the list is not empty and that each height/width ratio lies between 1.28 and 1.31. That range allows for integer rounding around 1.294 and still catches a stretched page. While working on rendering, I also want to pull the "control draws something besides its background" bitmap check into a shared Ui helper. Then other tests can use it to check that labels like ExNum and Label14 actually draw their text.